Starting a new game plus (time travel) throws away what the player bought with real money, such as the purchase flags kept in KongStats. Paid-for items should survive a new game the same way the settings already do, because players shouldn't lose purchases by progressing.

Right now SaveObject keeps only "Settings" across a new game: keptOnNewGame lists that one save type, and the doc comment says the settings are what the user always has. So KongStats, which holds what was bought with money (fields like dc and nP), gets reset when the player time travels. The fix is to add "KongStats" to keptOnNewGame and widen the comment to match. This is better than copying its fields by hand in FPI.ConfirmNewGame, the way Progress values are carried over, because those are new-game-plus choices. Money purchases are unconditional, like settings.

ConfirmNewGame also needs to carry the achievements over. Finished ones go into MissionSave.finishedIds and unfinished ones back into activeMissions. It should then call MissionMaster2 with "timeTravel". The time travel test should set KongStats.dc and nP, finish an achievement, and then assert all of these survive the trip.